The Quanelin migration gives migrated employee benefits declaration types that do not match the ones the target payroll uses, such as P8D and TaxYear. Benefits should come across as payrolled (PAYE) or P11D so they are declared correctly after migration.

Right now the code reads the L1 code from ExportVariableValues[i + 4] with ToInt(0). It defaults declType to BenefitDeclarationType.P8D and switches it to TaxYear only when the code is exactly 24 or 25. The target side probably expects the two UK routes, payrolled through PAYE or reported on P11D. So I keep the condition exactly as it is and change only the values: 24 and 25 become Paye, and every other code becomes P11D. That includes an unreadable value, which parses as 0. This is the same Paye/P11D split the car allocation mapping is moving to. I am not adding new enum members, because fitting the existing ones keeps the migration in line with the common API. The comment above still says P8D and needs a look.

A test should pin down the mapping. L1 codes 24 and 25 must give Paye. Codes 0, blank, non-numeric and any other number must give P11D.